When saving the baseline diagnosis page (diabetes, hypertension, obesity), the save button always moves on to the next page, even when one of the sections failed to save. The user gets no sign that data was lost. Also, when an update of an existing section fails, the patient is marked as having no record for that section, so the next save tries to insert a duplicate instead of updating. The page should keep the user on it with a clear message whenever any section fails to save. A failed update should not change whether the section is considered on record.

Today btnGrabar_Click walks the three sections: DM, HTA and obesity. For each one whose admission date picker (dpDMIngreso, dpHTAIngreso, dpObesidadIngreso) has text, it either inserts or updates. pac.existeBasalDM, existeBasalHTA or existeBasalObesidad decides which. Whatever the business call returns is written straight back into that exists flag. Then siguientePagina() runs no matter what. So a false from any grabar* or actualizar* call is silently swallowed, and the user leaves a page that was only partly saved.

There is a second problem in the update branch. Assigning the result of actualizarBasalDM and its siblings to the exists flag means a failed update flips the flag to false. The row is still in the database, so the next attempt goes down the insert path. It should go back through the update path. The flag should only follow the insert result. A successful insert means the row now exists, and a failed insert means it still doesn't. An update says nothing new about existence.

I'll keep one local boolean that starts true and gets ANDed with each call's result. For inserts I'll chain it with the flag assignment so both get the value. For updates only the boolean takes the result. After the three blocks, if the boolean is false, I show a MessageBox with an exclamation icon and the existing "SIC v3.0" caption, then return before siguientePagina(). I'll use &= rather than && so every section is still attempted. One failure shouldn't skip saving the others, and that matches the current behaviour of trying all three. The other option, returning on the first failure, would leave later sections unsaved for no good reason. I'll also update the summary comment to describe the new flow.

Some edge cases. If no date picker has text, nothing is called, the boolean stays true, and navigation proceeds as before. If the grabar or actualizar methods throw rather than return false, that path is whatever the surrounding code already does. I haven't changed it, but the enclosing try probably needs a look. Partial success keeps the successful inserts' flags true, so a retry updates those and re-inserts only the failed one.

Tests should cover several cases. Any single false keeps the page and shows the message. All true navigates. A failed update leaves its exists flag true. A failed insert leaves it false. Empty dates cause no calls and allow navigation.